The loop that places blast-preview markers reads poorly because of its variable names. The pool entry is called `current` and the tile is called `current2`, so the nested range and boss checks say nothing about what they are testing. The small recursive helper `testRecursive` names its list `tmpData`, which also tells the reader nothing. I want these locals renamed so the code explains itself, with no change in behaviour. The same naming cleanup is going on in nearby board code, and this file should match it.

Right now the marker code walks `TempBombSequencePool`. For each entry it walks `Value.TileList`, skips any tile that is not a `NormalBoardTile`, and skips tiles already in `ConsequenceList`. It only places markers on tiles whose `PositionInBoard` x and y both fall in the inclusive range 0 to 8. If the tile's layer-1 cube is a `CubeType.BossTile`, it goes to the shared boss marker. Otherwise it spawns `ConsequencePrefab`, moves the marker to z 20, and adds it to `ConsequenceList` under the tile's `PositionHash`. All of that logic is fine. The trouble is that `current` and `current2` appear in about a dozen places across five levels of nesting, so every condition makes the reader stop and work out which loop variable it refers to. `testRecursive` has the same problem on a smaller scale with `tmpData`.

I'm going with plain local renames. The pool entry becomes `poolEntry` and the blasted tile becomes `blastTile`, since that is what they are at that point. The recursive helper's parameter becomes `values`. I considered flattening the nested range checks or pulling the marker spawn out into a helper, but either one changes how the code is structured. This pass is meant to match the other rename-only edits, like `cou` to `colorCount`, `t` to `pass`, and `a`/`b` to `tileA`/`tileB`. Those edits leave control flow alone, and this one should too. The comments stay as they are.

Edge cases here mean making sure nothing gets shadowed or captured by mistake. Both loop variables are locals inside this block, and the `foreach` declares `blastTile` as `GenericBoardTileData` just as it declared `current2`, so the `is NormalBoardTile` check behaves the same. I have to replace every use of `current2`, including the spawn position and the `ConsequenceList.Add` key, and leave none of them behind. `testRecursive` is private and the parameter name is only used inside it. Any named-argument call sites probably don't exist, but I'll search for them anyway.

No other code should need to change for this. For tests, the preview should place markers on exactly the same tiles as before. A normal tile at 8,8 gets one, a tile at 9 on either axis gets none, boss tiles share one entry under `int.MaxValue`, and markers sit at z 20. `testRecursive(null)` should still return 1, 2, 3, 4, 5.